The friends page still uses the old SelnoRel names for the networking API: request callbacks, error and response fields, the network-access error type, the sender options and the time helper. The networking layer probably now exposes these under the FuzzNet naming, and the game-side field that holds the sender is moving to the new authenticated sender type. The page should compile against that API. Poking a friend and collecting a friend's race count should work as before: same error logging and metrics, same last-poke timestamp, and network failures still reported as request errors.

Today the friends page sends two requests. The poke request sets `selnorelRequestCompleteCallback` to a delegate taking a `SelnoRelRequest`. That delegate treats a null `selnorelResponse`, or a `selnorelError` that is an `EvneDor.SelnorelNetworkAccessError`, as a failure. On failure it logs the error message and sends a "PokeFriendFailed" metrics event. On success it sends "PokeFriend". After sending, the page stores a "LastPoke-" setting holding milliseconds since the Unix epoch, taken from `SelnoRelTime.UtcNow`. The collect request works the same way: it logs a "[Leaderboards]" warning when `selnorelError` is set. Both requests go through `GameController.Instance.selnoRelter.Send` with an `EvneDor.BasicSelnoRelter.Options` whose `networkErrorAsSelnoRelError` is true.

The need is a naming change in the networking API. In GameController, the `selnoRelter` field becomes an `EvneDor.AuthenticatedFuzzNetter`, and its value comes from `ConnectivityMonitor.Primary.FuzzNetter`. So every use of the request type, the callback and its error and response fields, the options class and the time helper on this page has to switch to the FuzzNet spelling, or the page stops compiling. The names map one to one: `fuzznetRequestCompleteCallback`, `FuzzNetRequest`, `fuzznetResponse`, `fuzznetError`, `EvneDor.FuzznetNetworkAccessError`, `EvneDor.BasicFuzzNetter.Options`, `networkErrorAsFuzzNetError` and `FuzzNetTime.UtcNow`.

I'm keeping this to a mechanical rename rather than reshaping anything. The same substitution runs through GameController, GiftBoxPage, the Google Play purchase platform and StoreDataCacheManager, and a uniform rename is easiest to review across all of them. The GameController field keeps the name `selnoRelter`, so the call sites here still read `GameController.Instance.selnoRelter.Send`. Renaming that field would touch every caller for no functional gain, so it can wait. The game's own request classes under `EvneDor.MiderelTrollRace2` keep their names and constructors.

Behaviour must not drift. The poke failure check keeps the same two-part condition, with the network-access error check now against the renamed type. The option that turns network errors into request errors stays set on both sends. That matters because the collect callback relies on seeing an error object rather than never hearing back. The last-poke value is computed the same way, only from the renamed time source, so existing stored settings keep their meaning. The log messages and metrics event names and keys stay exactly as they are, so dashboards keep matching.

Other files need the same treatment. Those already in progress are GameController, GiftBoxPage, the purchase platform and StoreDataCacheManager. Any remaining references to the old names elsewhere in the project still need a search. For verification, the first check is that the project builds with no old names left. Beyond that, a test or manual check should confirm three things. First, a successful poke records the "PokeFriend" event and writes the "LastPoke-" setting in epoch milliseconds. Second, a poke that fails for network reasons takes the failure branch and logs "PokeFriendFailed". Third, a collect error produces the leaderboard warning and returns before the tile refreshes.